The window code that opens the axis editor has redundant local variables. In both handlers the incoming message is copied into a second variable before use. This clutters the code and adds noise to the wider cleanup of dialog-opening code in the views. The handlers should read the message directly. Behaviour must stay the same.

OnEditAxisRequested and OnEditAxisNotification each take a message, an EditAxis2DMessage and an EditAxes3DMessage. Each handler assigns it to a local of the same type and reads TableData from that alias. Then it builds an EditAxisViewModel with the IUIContext resolved through ServiceLocator, wraps it in an EditAxisWindow with Owner set to this, and calls ShowDialog. The alias adds nothing, so I will use message.TableData directly. The construction, owner assignment and modal call stay as they are, and so does the comment about blocking until the editor closes.

I could pull the two handlers into one shared helper, since they now differ only in message type. I'm keeping them separate so the edit stays minimal and matches the other views, where unused ShowDialog results and an unused Task.Run variable are being dropped. There is no logic change, so a test only needs to confirm that both messages still open the modal axis editor with the right table data and owner.